The save-state overrides here still use the old `LudeoStateObject` and `LudeoStateObjectRestore` parameter types. One attribute is also read with a `ref`-style `TryGetAttribute` call that no longer matches the restore API. Until these overrides target the renamed state types, the stone object cannot save or restore its motion fields.

`SetSaveState` writes four fields: `stone_speed`, `stone_rotate_speed`, `stone_time` and `stone_y_speed`. `RestoreState` reads them back. Three are read with `out`, but `stone_speed` is read with `ref`, which is inconsistent. The base save types appear to be moving to `TorritroStateObject` and `TorritroStateObjectRestore`. The other save-state overrides in the project are being switched the same way, and their `ref` reads become `out` too. So the `ref` overload probably will not exist on the renamed restore type, and this override has to match the base signatures or it will not compile.

Only the parameter types change, and the `stone_speed` read becomes `out` like its siblings. The keys stay as they are, so they still match what `SetSaveState` writes. One edge case is different. With `ref`, a missing key may have left `stone_speed` at its current value. With `out`, a missing key probably resets it to the default, and that is worth checking. A test should save a stone with nonzero values, restore it, and check that all four fields round-trip.